When the relay board is unplugged while the application restarts communication on failure (as the main view model does), the failure should be reported exactly once. Communication should then stay quiet until the board is plugged back in, and reconnect so relays can be set again.

Today the FTDI read thread clears Started just before it raises SerialReadFailed. A CommunicationFailed handler that calls StartCommunication, like MainViewModel._rb10_CommunicationFailed, therefore sees a stopped reader and probably starts a second one. On an unplugged device that reader fails at once and reports again. The likely result is a stream of repeated failures, and a dirty state when the board comes back. The fix is to leave Started set when a read fails, which matches what RB10CommSerialPort already does, and let Stop clear it when the state goes to Disconnected. A restart from the handler then starts no second reader. Guarding in the handler or in the view model instead would only move the race around.

The test Unplugging_stops_the_communication should use the same restart handler, with a short sleep before the restart. After the unplug it should pin down one failure, the Disconnected state, IsTargetConnected false and SetRelay refused. It should then see no further failure within a second. After a replug it should see Connecting, then Connected, and SetRelay should succeed again.